The WizardController code has a few naming inconsistencies that make it harder to read. The constructor parameter is singular even though it holds a list of FOCUS data managers. The loop that finds a free output project path uses a one-letter counter. The batch-grid methods call a wizard page variable "pageControl". Two comments about the Cancel warning result say "Exit", which does not match the enum value being handled. Please tidy these names and comments so the code says what it does, without changing any behaviour.

The WizardController constructor takes a List<IFOCUSDataManager> named focusDataManager and assigns it to the field focusDataManagers. The singular name suggests a single manager, while the field and the type say it is a collection. I want the parameter named focusDataManagers to match the field. Because the assignment uses this.focusDataManagers on the left, the qualifier keeps the field and the parameter distinct, so the rename cannot cause self-assignment.

In the routine that picks a new output project path, the counter is called x. It starts at 1 and is pre-incremented inside regex.Replace, so the first candidate suffix is 2. That matches the existing comment. The loop repeats while Directory.Exists(newPath). Calling the counter suffix describes its role. The starting value, the pre-increment and the loop condition all stay exactly as they are, so the generated paths do not change.

In the method that updates the batch grid and in ProcessIncompleteBatchGrid, the local that holds the result of GetPage(currentPage) or GetBatchRunPage(batchGridWizardPageUpdated) is named pageControl. It is a wizard page object: ProcessIncompleteBatchRunState is called on it. So "page" is the plain name. In the update method the variable is assigned but never read, and the nearby comment notes that the selected page is not used there. Removing that assignment might look tempting, but it would drop the GetPage/GetBatchRunPage calls. Whether those calls have side effects needs a look first. To stay purely cosmetic, I only rename it. In ProcessIncompleteBatchGrid the rename also has to reach the await page.ProcessIncompleteBatchRunState call, or the code will not compile.

Two comments inside switch statements on WarningResult talk about "Exit" while the case label is WarningResult.Cancel. One is in the page-switching path, where returning stops later warnings and keeps the destination page from being entered. The other is in ProcessIncompleteBatchGrid, where returning false means no page is entered and BatchRunStepChanged is not raised. I change both to say Cancel so the comments match the code they sit beside. The control flow stays as it is.

All of these are local renames or comment edits. Probably no callers pass the constructor argument by name, but a quick search for "focusDataManager:" is worth doing, because named arguments would break. No other file needs changes. The existing behaviour should be pinned down by tests. For the path routine, when the path exists and when its _2 variant exists, the result should end in _3. For a Cancel warning in ProcessIncompleteBatchGrid, the method should return false and not raise BatchRunStepChanged. Those tests should pass before and after the renames.